The story line editor no longer builds after the anchor enumeration was renamed. The anchor validity check still uses the old `AchorType` member names. The refresh of nodes and lines also passes the wrong argument type to `Utility.GetAddComponent`. The call that normalises line positions is missing its distance argument. There is also a leftover `UnityEngine.EventSystems` import that nothing uses. The editor should compile again and behave as before: big blocks, lock blocks and small blocks each accept only their own ranges of anchors, and refreshing and line normalisation work as they did.

The anchor enum members now have directional names such as `B_Left_Up`…`B_Down_Right`, `L_Left`…`L_Down`, `S_Left_Up`…`S_Down_Right` and `S_Lock_Left`…`S_Lock_Down`. `CheckAnchorType` still compares against `Left`, `RightBottom`, `LockLeft`, `SmallArrowBottom` and the other old names. It works as a set of range checks that depend on the order in which the enum declares its members. One of the line helpers elsewhere carries the same note about relying on declaration order. I mean to keep the range style and only map each old bound to its new first and last member for that block type. Small blocks keep two accepted ranges: the normal small anchors and the small lock anchors. I should still check in the enum that each new pair is contiguous and ordered, with nothing from another block type in between. If it isn't, a range check would quietly let in the wrong anchors, and a test that loops over every enum value for each block type would catch that.

The refresh code gets `nodeParent` and `lineParent` as Transforms from `Find`. `Utility.GetAddComponent` is called elsewhere with a GameObject (for example on `pressBtn.gameObject`), so the signature probably wants a GameObject. The simplest fix is to pass `.gameObject` rather than add an overload. `Find` can return null if the prefab path changes. That risk was there before and I'm leaving it as it is.

`StoryBlockData.NormLineNearPositionEx` now needs a distance. I'll pass `10f` explicitly, but I still need to confirm that this matches the snapping threshold the method used before, so the behaviour doesn't shift.

The `EventSystems` using directive is dead, and I'll drop it. Tests should cover which anchors pass `CheckAnchorType` for each block type, and check that refresh adds the fresh components to the containers.